Two small error paths in the framework fail in ways that surprise callers. First, when the web request method catches an exception, it builds its `{ErrorMessage: ...}` reply by pasting the raw exception text. A message containing a double quote or a backslash then gives JSON the caller cannot parse. Second, the check for whether a collaborator may print non-granted prescriptions reads a value under HKLM. Without admin rights, or when the key is missing, it can throw instead of simply answering false. Both should fail quietly and predictably.

In the request method, the catch block builds the reply as `"{ErrorMessage:\"" + ex.Message + "\"}"`. Its own comment admits that a quote in the message breaks `JObject.Parse` in the caller. A backslash breaks it the same way. The method promises never to throw and always to return an ErrorMessage object, but the caller then throws instead. I will let `JsonConvert.ToString(ex.Message)` produce the quoted and escaped string. That is simpler than escaping characters by hand and covers control characters too. The key name can stay unquoted, because the caller already accepts that form. I will also drop the stray `;`.

In the registry check, `OpenSubKey("SOFTWARE\\Elvetia-Dedalus", true)` runs before the try block. Opening HKLM for writing without administrative rights throws straight out of the method. If the key is missing, `oKey` is null, `GetValue` throws, and then `oKey.SetValue` in the catch throws a NullReferenceException that nothing catches. I will move the open inside the try and guard the `SetValue` with a null check. Every failure then leaves `notConcession` false. I could open the key read-only to avoid needing rights, but that would drop the step that creates the empty value when the key is writable, so I keep the write access. The key is also never closed today, so a finally block will close it when it is not null. If `SetValue` itself fails on a key that opened for write, it still propagates. That case seems unlikely, and I will leave it alone.

Tests should cover an exception message containing a quote and a backslash, and check that the result parses and keeps the exact text. A test for a missing registry key should check that the result is false and nothing throws. The caller parsing the error reply probably needs no change, but I should look at it.